When a touch is released, the point the hero casts at depends on whether the touch's ray met the ground (or nothing) or an object standing on it. Today that answer reaches the release handling only through a field the touch lookup sets as a side effect. The call that decides the target never shows that it depends on this, and the result could silently go stale if the lookup is ever called again or reordered. The wanted outcome is that the lookup hands back its ground-or-object answer directly to whoever asks, with targeting behaving exactly as it does now.

Right now `FindTouched` raycasts from the main camera, skips the hero's own hits, and picks an enemy or a point. On the way it writes `_groundTouched`: true when nothing was hit or the hit collider is on layer 11, the terrain. `FindTouched` is called in three places: at the press, on each move, and at the release. Only the release reads the flag. It aims at the enemy's eye position if there is one. Otherwise it aims at the raw point when an object was hit, or at the point raised by the hero's cast height above its feet when the ground was hit. That read works only because it comes right after the call, and nothing in the signature says so.

I will make the ground-or-object answer an out parameter, `onGround`, next to `groundPoint`, and drop the field. I prefer this to keeping the field and writing it more carefully. The value describes one call's result and has no meaning between calls, so it should not sit on the MonoBehaviour at all. The press and move paths do not care about it, so they pass a discard, which keeps them short. I will move the field's comment into the method's description so the meaning of layer 11, or of nothing being met, stays documented.

At the release I will flip the condition from the negated `!_groundTouched` to `onGround`, which means swapping the two branches. I have to get that right, because a mistake there would lift object hits and flatten ground hits. The no-collider case needs care too. The point falls back to the hero's feet position and `onGround` is true, so the target becomes the hero's cast height over its own feet, the same as today. The enemy branch does not change. If anything else in the class touched `_groundTouched`, it would need a look, but the release is probably the only reader.

A test should pin down the three outcomes of a tap. A tap on an enemy aims at its eye position. A tap on the terrain aims at the hit point raised by cast height minus feet height. A tap on an object standing on the ground aims at the hit point unchanged. It should also check that a drag into a fire wall still records its points, since those calls now ignore the flag.